The cut-in animation code is full of bare numbers: the 1.25 horizontal stretch on the background and skill model, the 0.8 camera squash, the 0.9 starting character scale, and the per-frame steps for scale, alpha and colour, plus the frame thresholds 8 and 10. Nobody can tell which repeated 1.25 belongs to what, and tuning the timing means hunting through several methods. I want these values named once and used everywhere, so the animation can be read and adjusted in one place. On-screen behaviour and frame timing must stay exactly the same.

Today the cut-in runs as a small state machine. Reset sets the camera's x scale to 0.8 and each background's x scale to 1.25. Setup opens the window at a view y of 0.4 and starts the character at 0.9. The opening step adds 0.4 to the view y until it clamps at 1. The character then fades in by 0.2 alpha and grows by 0.02 per frame. The hold state grows it by 0.005, brightens the model by 0.4 per channel from frame 8, and exits at frame 10. The fade state drops window alpha by 0.1 and grows the character by 0.1. Every one of these is a literal, and the same literal often means different things.

The main problem is that 1.25 appears as both the background x scale and the skill model x scale. Those are separate tuning knobs that happen to share a value, so a single shared name would tie them together by accident. I will give them separate constants, CUT_IN_BG_SCALE_X and CUT_IN_MODEL_SCALE_X. I will also split the character growth rates by phase: START_ADD_CHAR_SCALE, WAIT_ADD_CHAR_SCALE and END_ADD_CHAR_SCALE, rather than reusing one name. The two frame thresholds get separate names too, ALL_WAIT_VAL_COLOR for when brightening starts and ALL_WAIT_VAL for the exit. Their order matters: brightening has to begin before the state leaves.

I am deliberately not naming the bare 1f values. These are the clamp targets in the alpha and colour checks, the character's mCharScale.x > 1f end test, mBaseScale.y = 1f, and the unit z and y components. They are natural bounds rather than tuning values, and naming them would hide that "fully opaque" and "full size" are intrinsic. The one exception is the view-y ceiling. It is the loop bound of the opening animation, so it gets MAX_SCALE_Y. The 0.4 starting view y in setup stays a literal here. It equals the step size only by coincidence, and coupling the two would change what the comment "Steps 0.4 then 0.8 then clamps to 1" describes.

The constants need to be declared in this class with exactly the current values. That declaration is the only other edit, and it still needs a look: some of these names may already exist, and if so I must check that their values match rather than add duplicates. The constants should be const float, or const int for the frame counts, so the comparisons against the int mCuntInAllWait keep working. Two of the names, ADD_CHAR_APLHA and SUB_WINDOW_APLHA, use an unclear spelling. I am keeping it only if it matches an existing declaration; otherwise I should spell it properly.

For edge cases, floating-point behaviour must not shift. The additions are the same float literals, so the accumulated values stay bit-identical as long as each constant holds the same literal. The existing comments quote these numbers, for example the six-step 0.02 growth and the 0.5-to-0.9-to-1 brightening. They stay accurate only while the values are unchanged, so I am leaving them in place.

A test should pin the frame count of each state. The window should take three open frames before the character appears. The character phase should end on the scale test, not the alpha test. The hold state should exit at its tenth frame, with the model colour reaching 1 at that point. The fade should take the same number of frames from alpha 0.5. Checking the reset scales of 1.25 and 0.8 and the final character scale would confirm nothing drifted.